The payment-notice report generator has several faults. Previous-arrears shows the wrong figure. The amount filter that decides whether a notice is stored checks a partial total on multi-page notices, so notices are stored or skipped wrongly. Consecutive fee rows are sometimes merged into one period when they should not be. Customer names, community names, fee names, unit numbers or print text that contain characters such as & or < produce malformed report XML. The notices should show correct arrears, filter on the customer's full amount, keep periods apart correctly, and always produce well-formed XML.

Four separate problems touch the same report-building routine, and I want to fix them together. The first is in the loop that folds fee rows into date runs. In both the non-meter branch (strMeterSign empty) and the meter branch, a row joins the current run when strEndDate equals strDate2 or is one day before it. That test ignores `next`. When `next` is zero the row should not be chained onto the previous run, but today it is, and periods get merged. I'm guarding both branches with `next != 0` in front of the existing date comparison. I still need to check exactly what sets `next` to zero, probably the case with no valid following row. The run bookkeeping driven by strOldStateDate stays as it is. Only the entry condition changes.

The second problem is the previous-arrears figure, deTotalDueAmount, which is written into `<qqqf>`. It sums the DueAmount column of dtDueFees. Arrears should be what is still owed, so the sum should use DebtsAmount. The query feeding dtDueFees needs a look to confirm it returns DebtsAmount. If that column is missing, the indexer will throw rather than return zero. Rows that fail to parse still add whatever StrToDec returns, as they do now. I'm updating the nearby comment so it names the right column.

The third is the threshold filter. The strCompSymbol switch (`<>`, `>=`, `>`, `=`) runs per page and compares decTotalAmount against deAmount. decTotalAmount is declared outside the page loop and accumulates as pages are built, so on every page except the last it holds only a running subtotal. A customer whose full amount passes the filter can have early pages skipped, and the reverse can happen too. I could move the insert until after the loop, but each page is inserted with its own sbrw content, so the simplest correct fix is to compute the full total once, before the page loop, by summing the `je` column of dt_ReportContent. I'm keeping it in a separate variable, decTotalAmountAll, so decTotalAmount still drives whatever the pages display. Only the comparisons switch to the full total, and the comment above the switch has to say so.

The fourth is the XML itself. The page XML is built by string concatenation, and free-text values go in raw: CommName and CustName in `<yqr>`, dybh and fymc per line, and PrintContent in `<wznr>` on all three page variants (last page, the branch with deca, and non-final pages). A name with an ampersand or angle bracket breaks parsing of the whole page. SecurityElement.Escape handles the five XML special characters and needs no new dependency, so I'm wrapping those values with it. Dates and numeric fields such as qj, qd and zd are formatted values, and I'm leaving them as they are.

A few edge cases matter. If dt_ReportContent is empty, the pre-sum loop does nothing and decTotalAmountAll is zero, which matches what the running total would have been. SecurityElement.Escape returns null for null input, and the values here come from ToString() or string variables, which are probably non-null. For PrintContent I should confirm it is never null, because concatenating null simply yields an empty element anyway. With the new guard, a zero `next` on a row that would otherwise continue a run now goes through the non-run path, and I should check that path handles a row with no open run.

Tests should pin down four behaviours. A customer name containing & produces XML that parses and reads back unchanged. For a notice spanning two or more pages with a `>=` threshold between the first page's subtotal and the grand total, every page is inserted. Arrears equal the sum of DebtsAmount, not DueAmount. Adjacent-date rows where `next` is zero produce separate periods in both the meter and non-meter branches.